The plugin host sets up the game's application, a raid, the camera and weather, but it has no asset store and no customization data. Its player profile has no nickname and no outfit. Anything that needs the player's body to come from the game's player model cannot work in the host, such as spawning an actor in the studio. The host should provide these so the player has a name and clothes.

Right now the host creates the TarkovApplication object, keeps it across scene loads and registers the location. Then it builds the main camera. Nothing registers an IEasyAssets singleton or a CustomizationSolver singleton. The profile keeps whatever defaults the application gives it, so Info.Nickname and Customization are probably empty. Code that loads the player model or resolves clothing by side would then fail or find nothing. The actor tests, which wait for a spawned player's body, need exactly that path.

I'll create both singletons right after the application exists and before anything that might spawn a player. The solver has to exist before the outfit is chosen, because the outfit is picked from it for app.Profile.Side. I name the player "Player". Building the catalog and outfit belongs in a ClothingCatalog helper in its own file, not inline here. That helper and an EasyAssets implementation still need writing or checking. I also need to check that Singleton.Create is not called twice across repeated setups. The tests should cover spawning an actor through Add > Actor…, then confirm the body appears and the pose and animator tools act on its bones and root.